When a script plays a sound with the wait flag, as in `[sound …,t]`, and the track is shorter than three seconds, the game crashes instead of moving on. Waiting on a short clip should simply finish and continue the scene, and a test should keep this from coming back.

When doSleep is set, the sound handler sleeps 3000 ms and then sleeps for the track's duration in milliseconds minus 3000. For a clip shorter than three seconds that second value is negative. Thread.Sleep probably throws on a negative value other than -1, and -1 would block forever, so a short clip either kills the run or hangs it. A missing file likely gives a duration of zero, which hits the same path. I will clamp the second sleep with Math.Max(0, …) and keep the fixed three-second wait in front. That is less intrusive than reworking it into one sleep of the full duration, and behaviour for longer tracks stays the same.

For the test I need to put my own lines into the live scene. So I split the reflection helper into a SceneOf that returns the Scene and build PageOf on top of it. The test loads page 40 and sets myText to a short-clip `[sound short.mp3,t]` followed by `[goto 40]`. It should check that RunGame returns 0, that the error output names music/short.mp3, and that the game lands back on page 40.